The helper that finds an already running instance of the app names its locals `application` and `toolConsumers`. These names do not say what they hold. They should be renamed to describe the current process and the other processes with the same name, so the lookup reads clearly. Behaviour must not change.

GetPreviousProcess takes the current process and lists every process with the same ProcessName. It returns the first one whose Id is different and whose MainModule.FileName matches the current one, compared without regard to case. If none matches it returns null. The logic is fine, but the variable names mislead. `application` is really the current process, `toolConsumers` is the set of processes that share its name, and each loop item is just another process. A reader has to work backwards to see that this is a single-instance check.

I only rename the locals, to `current`, `sameNamed` and `other`. The comparison, the case-insensitive flag, the early return and the null fallback all stay as they are. The names are local to the method, so no callers need to change. I am not touching other behaviour in the lookup, since that would go beyond a naming cleanup. A test, if any, only needs to confirm that the method still returns null when just one instance is running.